The serializer class `ArenaRoom20130903` can write a `TCM_CHALLENGE_ACCEPT` message but has no code to read one back. Without it, the challenge-accept message cannot be deserialized, so accepting a challenge cannot round-trip. I want a deserializer that matches the existing write format, so this message works in both directions like the other message types.

The model already has a Write for `TCM_CHALLENGE_ACCEPT` that ends by appending extension data. Its counterpart is missing. The message has two string fields: `player_id` is field 1 and `tank_id` is field 2. The reader needs to follow the pattern the other generated Read methods use, for example `ARMYMEMBER_DATA`. It loops on `ReadFieldHeader` and creates the object lazily with `NoteObject` on the first field. It switches on the field number and assigns a string only when `ReadString` returns non-null. Any field it doesn't recognize goes to `AppendExtensionData`, so unknown data survives a round-trip. After the loop, the object still needs to be created if no fields arrived, so an empty message yields a default instance rather than null.

The dispatch that routes this type to its Read probably also needs a check or an entry. A test should cover several cases:
- writing and then reading a message with both ids returns equal values;
- an empty payload gives a non-null object;
- an unknown field number is kept as extension data and does not throw.